The maintenance tool's main window misbehaves in several ways. Deleting or editing a job after sorting the jobs table acts on the wrong job in Maintenance.xml. Picking a monitor crashes when the class has a monitor with no display name. Reloading classes duplicates the class list. Starting the SDK service after a failed connection targets the wrong service. A connection made with typed credentials is not kept for the rest of the window. JHdetails.xml is not read from where Maintenance.xml is read, and a failed load gives the user no message. All of these should just work.

The jobs table is filled from Maintenance.xml in file order, one row per job node. The delete and edit handlers take dgvXml.SelectedRows[0].Index as rIndex and use it to find the matching job node. That only works while row order equals file order. Once the user sorts the grid, say by DisplayName descending, row 0 may be the second job, and the wrong node is deleted or edited. The row index is the wrong key, so each row has to carry its job's position in the file. I will give each row its position as its Tag while loading. Rows.Add returns the new row's index, so I can set Rows[...].Tag = jobIndex++ in the same statement. Both handlers then read (int)SelectedRows[0].Tag. I do not want to match rows to nodes by cell values, because two jobs can share a class, monitor and object. The file position is the only key that is sure to be unique.

Picking a monitor loops over GlobalVariables.MonitorList and compares item.DisplayName.ToString() with the selected text. A monitor with no display name, such as an aggregate, has a null DisplayName, so ToString throws before the right monitor is found. Comparing the string itself with == handles null, because a null never equals the selected text. The list that fills Monitor_comboBox probably needs a look too, in case null names reach it.

When a connection fails, the code builds new ServiceController("localhost", server). That constructor takes the service name first and the machine second, so it asks for a service called "localhost". The service name should be "OMSDK", with the server text as the machine. On the credentialed path the connection goes into a local mg and is then dropped, so anything that reads GlobalVariables.MainMG still sees the old or empty connection. I will assign the result to GlobalVariables.MainMG and check IsConnected on it. The class loader calls AddRange on Class_ComboBox every time it runs, so loading twice doubles the list. Clearing the items before AddRange fixes that.

The job-handler details are read from the directory of the executing assembly, while Maintenance.xml is loaded by bare name from the working directory. I will load JHdetails.xml the same way, so both files come from one place. The jobs-handler service probably writes it there as well, but that is worth checking. Today a failure in that block goes only to the log file and then returns, so the user sees nothing. I will add a LogBox line with the exception message, keeping the log call and the early return.

For edge cases, the Tag has to be set on every row the loader adds. Any other place that inserts rows into dgvXml, for example after adding a job, needs a look, because an untagged row would make the (int) cast throw. After a delete, the remaining tags are stale unless the table is reloaded from the file. I need to confirm that the delete and edit paths reload the grid, as the single remaining row in the delete scenario suggests.

The tests should sort dgvXml by DisplayName descending, select row 0 and delete. The remaining job in the file and in the grid must be the other object, web01 rather than web03. Editing after the same sort should change the first job of the file. Picking "HTTP Check" on a class that also has an aggregate monitor with no display name must succeed and list its objects in sorted order.